The file-type and language enumerations are referred to by different spellings in different parts of the application: the same CSV option appears as lowercase, uppercase and mixed case, Excel is sometimes "xls" and sometimes "Excel", and English appears as both a short code and a full word. This inconsistency makes the import and localisation code hard to read and search, and it breaks the build whenever the enumerations are settled on one naming scheme. Every caller should use a single, consistent set of descriptive names, with no change in what the import dialogs or language-dependent captions do.

In this document form, the import routine builds radio group items for two file types by passing PxFile.FileTypes.csv and PxFile.FileTypes.xls. It then compares the dialog's SelectedValue, cast through int, against those same members, in two places. The first is inside the sample handler, which writes a CSV and opens it in Notepad, or writes an Excel file. The second comes after the dialog closes, where the user's choice is read again to decide between OpenCsvFile and OpenExcelFile. Further down, the quotation picker and its "nothing pending" message choose Thai or English text by comparing PxResource.Language with Languages.TH and Languages.EN.

The trouble is that these spellings do not match the rest of the codebase. Other forms use FileTypes.CSV, FileTypes.Xls and Languages.English for the same concepts. The enumerations are probably being normalised to Csv, Excel, Thai and EnglishUS, which the related forms are also moving to. That means every reference here has to follow, or this file will stop compiling. I am renaming the references rather than adding aliases to the enums. Aliases would leave three spellings of CSV alive, which is the confusion this work is meant to remove.

One edge case matters most. The file type round-trips through an int, because SelectedValue is cast to int and then back to PxFile.FileTypes. The branches only work if the renamed members keep their underlying numeric values, and if CreateRadioGroupItemImportFroms still stores those values in the radio items. I still need to confirm in the enum definition that only the names change, not the values or their order. The language checks have their own fall-through. Any language that is neither Thai nor EnglishUS leaves the caption untouched and the message empty, and renaming does not affect that. I also need to check that EnglishUS really is the member that the old EN and English values meant. If a separate plain English member still exists, English users would silently lose these captions.

Beyond this form, every file that touches PxFile.FileTypes or PxResource.Languages needs the same treatment. That includes serial-number entry, barcode and SKU import, the supplier picker, stock product grids, member cards and report date captions. A search for the old member names across the solution should come back empty. Any persisted data that stores these enum values as strings rather than ints needs a look, because a name change would break that data.

For tests, the solution should build cleanly. In the import dialog, choosing the first option should produce and open a CSV sample and a CSV file picker, and choosing the second should produce the Excel path. With the language set to Thai and then to English, the quotation picker caption and the empty-list message should show the matching text.